The summaries on the Builder debug tests no longer say what the tests check. The class summary mentions only Run and breakpoint steps. The OpenTwice summary promises the File menu, the command line and either separator for each file. Both should describe the actual scenarios, so that anyone reading a failure knows what was covered and what was not.

The class summary on BuilderDebugTests says it covers the tester and debugger: Run on a tester chart that holds more bars than it shows, and the steps from a breakpoint. The class probably also covers continue and steps with the watch open, and a file opened again in the editors, so the summary should name those too. The chart helper calls Reload so that the shown chart takes more bars, as a live one does, which is better put as a chart that took more bars than it showed. I also drop the stray blank line before that helper's return.

The OpenTwice summary claims each file is opened twice from the explorer, the File menu or the command line, with either separator. The scenario I mean to describe is narrower. A new project's file is opened again from the explorer with slashes. Another file is opened with backslashes, then with slashes. The result is the files that the editors and the recent files name. I still need to read the method body to confirm this order before I reword the summary. Nothing in the code itself needs to change, only the comments.